The installer code for the AuthLite Active Directory data store has local variable names that mislead the reader. In the partition installer, the variable holding the Enterprise Domain Controllers and Network Service SIDs is called `interactiveSID`. The Authenticated Users read grant is called `ownerRule`. The directory context is a bare `dc`, which reads like a domain controller. The schema installer has similar problems. Anyone reviewing the permission setup has to re-derive what each value really is. I want these names to say what the values hold, with installer behaviour left exactly as it is.

The partition installer gets a `DirectoryContext` from `GetDirectoryContext()` and stores it in `dc`. It uses it to construct and save an `ApplicationPartition`, then looks the partition up again with `ApplicationPartition.FindByName`. It opens the partition's `DirectoryEntry` and adds two GenericAll allow rules with inheritance All. The first is for `WellKnownSidType.EnterpriseControllersSid` and the second for `NetworkServiceSid`. Both go through one reused variable named `interactiveSID`. After that comes the RemoveAccess step the comments describe. Last, it adds a GenericRead allow rule for `AuthenticatedUserSid` with inheritance None, held in `ownerRule`, and commits.

The problem is only in the naming, and it lands on the part of the code people most need to read carefully. `interactiveSID` suggests the Interactive well-known SID, which is never used here. `ownerRule` suggests an ownership grant, but it is a read grant that the nearby comment deliberately limits to the root object. `dc` is ambiguous in code about domain controllers. A sibling installer declares a `DomainController targetDC` right next to its context, so `dc` there invites the same confusion. I rename `dc` to `directoryContext`, `interactiveSID` to `sid` and `ownerRule` to `readRule`. In the schema installer I rename `attributeScriptBuilder` to `ldifBuilder`, because the same builder imports both the attribute and the class templates. I also rename `schemaLdif` to `schemaClassesLdif` so it sits clearly beside `schemaAttributesLdif`. The same `dc` to `directoryContext` rename applies in the other installer that calls `DomainController.GetDomainController`.

One option is to split the reused SID variable into two, one per well-known SID, and do the same for the rules. That would be more explicit, but it also changes the shape of the method beyond a rename. I keep the single reused variable and give it a neutral name, `sid`. The `WellKnownSidType` argument on each assignment already says which SID it is. Another option is to leave the names and add comments. But comments next to a wrong name still leave the wrong name at every use site, so renaming is the better fix.

This is a pure rename with no logic, ordering or argument changes. The main risk is a missed reference, for example a use of `dc` in a catch block or later in the same method. That still needs a look across each method, though the compiler will reject any leftover reference to the old names. The partition name, log messages, access rights, inheritance flags, commit points and the `IgnoreObjectAlreadyExists` handling all stay as they are. The scope of the rename should stay inside these installer methods, and the short `ap` and `de` names stay as they are.

No new behaviour needs testing. What a test, or a review check, should pin down is that the result is identical to before. The partition should still be created and then found by name. It should get GenericAll allow rules with inheritance All for Enterprise Domain Controllers and Network Service, and a GenericRead allow rule for Authenticated Users with inheritance None. The schema install should still import the attribute template before the class template and refresh the schema after each import. A clean build plus an install run against a test directory would confirm this.